Two tests run under the RCA sample's settings: one checks that RCA settings only open RCA codeplugs, the other checks that a saved RCA codeplug reopens. Each one loads Settings.cfg and the RT-D1 model .ini itself and then restores the plain settings in its own cleanup. The copies have already drifted apart, and only one of them asserts that RCA mode actually took effect. Because these settings are global, a missed reset can leak RCA state into unrelated tests. I want one shared way to enter and leave RCA settings that both tests use.

Right now `RcaSettingsOpenOnlyTheirKindOfCodeplug` saves `Settings.Title` and calls `Settings.ReTryLoad` twice, first on the sample's Settings.cfg and then on RT-D1.ini, matching what `CustomMainForm.BindIConfigMenu` loads. It then asserts `Settings.IsRCA` and does its real checks inside a try whose finally restores state. `RcaCodeplugSavedWithItsBasicInfoPageReopens` repeats the two `ReTryLoad` calls but never asserts `IsRCA`. Its own finally closes the current file, clears `IsRCA`, `IsIXBETIA` and `ModuleNumberRCA`, puts the title back and deletes the temp file. The setup is clearly the same idea written twice, and the teardown is spread across two places that must stay in step by hand.

My plan is a private static helper, `UnderRcaSettings(Action run)`, that owns the whole RCA setup. It captures the title, loads both sample files, asserts `IsRCA`, calls `run()`, and keeps the reset in its finally. I prefer this to an xUnit fixture or a constructor/Dispose pair. Only these two tests need RCA mode, and a class-level fixture would force RCA state onto every other test in the class. A setup method paired with a separate teardown method is no better, because each test would still have to remember to call both.

I move the first test's existing finally into the helper as it is, since that test already had the ordered setup with the assert. I should check that this finally also does everything the second test's cleanup did: closing the current file, clearing `IsIXBETIA` and `ModuleNumberRCA`, and restoring the title. It probably does, but if anything is missing it has to go into the helper before I drop those lines from the second test. The first test's body becomes a lambda with the same load, the "RX Group 1" check, and the `CustomErrorConfigException` expectation after `ModuleNumberRCA` is set to "XX-1".

The second test keeps its temp file outside the helper. It creates the file with `Path.GetTempFileName()`, wraps the `UnderRcaSettings` call in its own try, and its finally only does `File.Delete(target)`. The order then becomes: the helper's finally restores settings and, probably, closes the current file, and only after that is the temp file deleted. That order matters. If the reopened codeplug were still held when `File.Delete` runs, the delete could fail, so the close has to happen first. The second test also picks up the `IsRCA` assert it never had, so if the model .ini stops switching the app into RCA mode, the test fails early with a clear reason instead of an odd error later.

The behaviour being tested does not change. What the tests must still pin down is that a matching RCA codeplug loads with its RX group name, that a mismatched `ModuleNumberRCA` is rejected, and that a saved codeplug reopens with `KindCode` "RT-D1". It is worth confirming that a failure inside either lambda still runs the reset, because that is the guarantee the helper exists to give.